The phone-interface query methods in this class build their SQL text by pasting the caller's start consume date, end consume date and store id straight into the statement. When any of these values contains a quote or another character that means something in SQL, the query breaks or does something other than what was asked, and the caller gets an error or wrong data. These values come from the request model, so callers control them. The statements should treat each of these fields strictly as a literal value, whatever characters it holds, and still return the same results for ordinary inputs.

Right now each method fills an object array with fragments and then joins them with string.Concat, or passes them to string.Format against a template from StringTable. The fields model.start_consume_date, model.end_consume_date and model.store_id go into those arrays unchanged, next to fixed fragments and locally built values such as k, d and c. The finished string goes to SingletonHolder022.ExecuteDataSet with the helper from InstanceHolder1363.GetDbHelper(model.user_ticket). Nothing between the model and the SQL text changes these fields, so a stray quote in a date or store id ends the literal early and the rest of the text is read as SQL.

The cleaner fix is parameterised commands. That would mean changing how ExecuteDataSet and the db helper are called, and rewriting the templates behind StringTable whose placeholders and quoting I cannot read or safely edit. The surrounding code is built entirely around assembling strings, so the smallest change that keeps the templates and the execution path is to pass each model field through one escaping helper, EscapeSqlValue, at the moment it goes into the array. The templates presumably already wrap these placeholders in quotes, so the helper should double single quotes and return the value otherwise untouched. It must not add its own quotes. I still need to confirm that EscapeSqlValue exists in this class with a signature that accepts whatever type these model fields have, and add it if it does not.

Edge cases: a null field should pass through as null or an empty string so that Concat and Format behave as before. Values that already hold doubled quotes will be doubled again, which is correct for literal content. Dates and store ids with no special characters must come out byte-for-byte the same, so current results do not move. I apply the escaping in all three spots that use these fields: the Concat-built query, and both string.Format calls. The other pieces, k, w, d and c, are built inside the methods, and where they come from still needs a separate look.

A test should call each method with a start date, end date and store id that contain a single quote, and check that the generated SQL keeps each value inside its literal with the quote doubled. It should also check that plain inputs produce the same SQL text as before and that null fields do not throw.